In the Firefox start-page scan, the local variable that holds each profile's prefs.js path has an unclear name, s_Medium_Path. It does not say what the value is. That path is both read for the home and browser start pages and recorded when a hit is stored. The variable should get a name that says it is the prefs.js path, with no change in behaviour, so the scan is easier to read and maintain.

Within the per-profile loop, the code builds a path by combining sProfile with "prefs.js" and stores it in s_Medium_Path. It passes that path to oFirefox.GetHomeAndBrowserStartPageURL along with a ref sBrowserStartPage. If either the home page or the browser start page comes back non-empty, it goes on to matching. On a hit, it passes the same path to Store_FileFolder_ScanResult as the location for the FirefoxSearch entry. The comment above the variable already says it is both the input and the stored location, but the name "Medium" says nothing about that, and its underscore style differs from neighbours like sStartPage and sBrowserStartPage. I'll rename it to sPrefsPath, which follows the same prefix convention.

This is a pure rename inside one method scope. The only uses are the Path.Combine assignment, the GetHomeAndBrowserStartPageURL call and the Store_FileFolder_ScanResult call, so those three places change and nothing else does. Before settling on sPrefsPath, I still need to check that the name doesn't clash with any other local in the enclosing method. There is no behavioural change to test. A build confirms it compiles, and any existing scan tests should still record the same prefs.js path for a profile with a hit.